ZvitCorpGUI's incoming reports register (UCIncRst) needs a server-side query that returns the received documents of a period. Each row should also say which navigator folder the document belongs to: trash, rejected, imported with error, or the ordinary part. Without that folder, the register cannot sort documents the way the navigator does.

The data interface has calls like GetAddReps and GetRelatedFormCodes, but nothing that lists received documents for the incoming register. I'll add one method to the interface, taking CorpGalsaRixDSParams. Each backend (Postgres, Oracle, Firebird) then implements the same select over CARD. It keeps CARD.MOVETYPE equal to DocMoveType.dmtIN and filters the form's SIGNCMPL by the subsystem. The result needs the folder in NAVKIND, and I'll work it out in SQL with a fixed order. In the trash comes first as RootTrash. Next, SENDSTT equal to Rejected gives Garbage. Then STATUS equal to Error gives ImportedDocsWithError. Everything else is Part. Computing it in SQL means the client doesn't have to repeat the rule.

STAN and STATUS coalesce to -1 when empty, and the interface comment documents that. Columns the grid expects but received documents don't have (KIND, ORIGDPACD, DATA_R and so on) come back as typed nulls. Firebird probably needs casts around the NAVKIND parameters. For the All period type, I'll read the whole calendar year of perDate, matching GetOrgsWithFolders. The summary also promises filtering by part, by organisation or folder, and by roles that hide organisations. Tests should check the NAVKIND precedence, for example a trashed rejected document, and check that documents with other move types are left out.